Several login and area-selection failures leave the client stuck. When entering a dungeon fails, or the login server connection fails, the waiting dialog stays open and the player has no feedback or way forward. Area info can also go wrong on repeat requests, and the default area group is off by one when the last area ID is an exact multiple of the page size. These paths should recover cleanly.

In the dungeon-enter response handler, the failure branch logs the failreason and returns early, so the Dialog.CloseWaiting() that follows never runs and the spinner stays up. The fix is to close it in that branch before returning. The login connect callback's failure branch is worse: it only logs the account name and does nothing else. There I close the waiting dialog, call RemoveMessageListener() so stale handlers don't linger, and route through OnNetError() so the user gets the normal network-error handling. I still need to check that OnNetError is fine to call from this callback and doesn't try to reconnect in a loop.

When a new area server connection starts, mVersionCallback is reset but mIsGetAreaInfo isn't, so a second attempt probably skips or mishandles the area-info request. I reset it to false there. The group index comes from lastAreaID / AreaShowNum. Area IDs appear to start at 1, so an ID equal to AreaShowNum falls into the next group. Subtracting one first fixes that. A test should cover IDs 1, AreaShowNum and AreaShowNum+1, plus the fallback where lastAreaID is set to mTotalAreaCount.